In the minimap rendering code, the orthographic matrix handed to the alpha test effect's Projection is held in a local named `view`, while the effect's View is set to identity. The misleading name makes the matrix setup confusing to read and maintain. It should be named for what it actually is, with rendering unchanged.

When rendering the minimap into miniMapRenderTarget, the code builds an orthographic off-center matrix over 0..sourceSize on both axes with depth 0 to 1. That matrix is stored in a local called `view`, but it is only ever assigned to alphaTestEffect.Projection, while alphaTestEffect.View and World are both set to Matrix.Identity. The matrix is a projection, so the name suggests the wrong role. Someone reading `Projection = view` could reasonably wonder whether the view and projection were swapped by mistake.

The fix is to rename the local to `projection` and update its one use. I considered leaving the name and adding a comment, but renaming is clearer and costs nothing. Behaviour does not change: the same matrix still goes to the same property. The local is probably used nowhere else in the method, but I still need to check that no later line refers to `view`. No test is needed beyond confirming that the project builds and the minimap looks the same.